The rule that an empty or null `Nombre` marks the contact tile as new (`IsNueva`, the dashed "add" layout) is written twice: once in the property setter and once in the property-changed handler. The two copies can drift apart. The rule should live in one place and behave the same whether the name is set in code or through a binding.

Today the `Nombre` setter calls `SetValue`, sets `IsNueva` from `String.IsNullOrEmpty(Nombre)` with an if/else, and then calls `OnPropertyChanged(nameof(Nombre))`. The `OnPropertyChanged(object, PropertyChangedEventArgs)` handler applies the same rule again when the property name is `Nombre`. The handler exists because a binding writes the bindable property directly and skips the CLR setter. So the handler already covers every path, and the setter copy is redundant. Any future tweak to one copy and not the other would make code-set and binding-set names behave differently.

I am keeping the handler as the single home for the rule and dropping the setter copy, since the handler is the only place that sees both paths. I will move the explanatory comment there too. I still need to confirm that the handler is subscribed to `PropertyChanged`, probably in the constructor. I also need to confirm that the setter's own change notification reaches it. Otherwise, a name set in code would stop updating `IsNueva`. The rule stays `IsNullOrEmpty`, so a whitespace-only name is still not treated as new. A test should pin that `IsNueva` is true for null and empty and false for a real name, both when the property is set directly and when it is set through a binding.